The in-place text editor in the ribbon designer is out of step with the rest of the design-time code. It still calls the old error-handler toggle when editing starts and ends. After an unchanged edit, it repositions the floatie images by reaching into member objects that differ per item type (Container, Menu, Gallery). The other designers now work through each item's view element. The editor should follow the same access path, so that committing an edit with an unchanged value still repositions the floaties and the editing state is switched on and off consistently.

Today, when the editor is shown, it sizes the textbox, resets _cancelEdit and calls DisableFloatiePosition(true) on the helper's error handler. Both hide paths, OnDeactivate and the Enter/Escape key handler, call DisableFloatiePosition(false). When the edited value does not change, ComponentChanged never fires, so the editor repositions floaties itself. It does this by type-testing _component and going through RibbonButton.Container, RibbonMenu.Menu, RibbonGallery.Gallery or RibbonSplitButton.Menu. Elsewhere in the designer, the per-item view is now reached through GetViewElement(), as the QAT and tab designers now do. This editor needs to match.

I'll route all four branches through GetViewElement().PositionFloaties(). I'll replace the three error-handler calls with ShowGuides(true/false), keeping the same on/off pairing. The name ShowGuides doesn't obviously describe suspending floatie positioning, so I still need to check what it actually does before relying on it. Since every branch now makes the same call, collapsing them is tempting. I'll keep the type checks for now. It's worth a look whether GetViewElement is reachable from the RibbonItem base. If it is, the branches could merge later, and other item types that currently skip repositioning would pick it up.

Branch order matters if RibbonSplitButton derives from RibbonButton. In that case the first branch would catch it. With a uniform call that is now harmless, though it is probably worth confirming. Tests should check three things: an edit that leaves the text unchanged still repositions floaties for each of the four item types; Escape sets _cancelEdit and hides the editor; and losing focus commits. In every hide path, ShowGuides(false) must follow ShowGuides(true) so the state never sticks on.